Stop-loss orders have no automated coverage. The order-sending test helper can only place plain regular-lot orders, so there is no check that a stop-loss order, once its trigger is hit, makes the client raise its trigger notification and shows the order in the order book as a regular order. A regression in trigger handling or in the book update would go unnoticed. I want a test that places a RELIANCE stop-loss buy, confirms the trigger notification arrives, and confirms the book row ends up as a regular-lot order.

Right now `Send` builds an `OrderRequest` the way order entry does, but it hard-codes `BookType` to `RegularLotOrder` and never sets `TriggerPrice`. Every existing test goes through it, so I cannot place a stop-loss order without copying the whole packet setup. I'll add an optional `trigger` argument defaulting to 0. Existing callers then compile unchanged and still send regular-lot orders. Any non-zero trigger switches `BookType` to `StopLoss` and sets `TriggerPrice` to `(int)(trigger * 100)`, which matches the doc comment saying prices passed in are in rupees. I'll set `TriggerPrice` every time: 0 for regular orders, the scaled trigger for stop-loss ones. I should still check that the exchange side accepts an explicit 0 trigger on regular orders.

For the test, I'll send a buy priced at the contract's `DprHigh` with the trigger at `DprLow`. A trigger at the bottom of the band should probably fire as soon as the order is live. Then I'll drive `Update(152, intOrderNo)` the same way other tests drive changes through `Update`. The test subscribes to `Client.OnTriggerNotification` before sending, so it cannot miss an early notification. It then uses `WaitFor` for the flag, labelled "201". The lambda is never unsubscribed. That is tolerable for a test, but it outlives the test on the shared client, so I'll keep the handler limited to setting a local flag.

The test should pin down two separate facts. First, the trigger notification actually fires. Second, the order book reflects it: the row's `BookType`, read via `Convert.ToInt16`, becomes `RegularLotOrder`. I'll check the notification first, then the book with its own `WaitFor`, because the two can arrive at different times.